Several spots in the registry provider, and in the data-link readers, cast values to int that are already int, such as a StringBuilder's Capacity or the result of ToInt32(). These casts are noise and hide where real conversions happen. Drop them without changing behaviour.

In the registry provider, the RegEnumKeyEx loop builds the length pointer from subkeyName.Capacity. That property is already an int, so the cast before new IntPtr does nothing. The two string branches that size a StringBuilder from outSize.ToInt32() / 2 are the same case: ToInt32 already returns int, and the division stays integer division either way. Removing the casts changes neither the IntPtr overload chosen nor the buffer size. Where a cast really narrows or widens a value, it should stay visible, and these empty ones make that harder to see.

The related data-link readers have the same pattern around GetLong, GetShort and GetByte. They probably already return int, or types that widen to int implicitly, so those casts go too. One case needs a check: the PropsBits dictionary stores object values. There the cast decides what type gets boxed, so I must confirm that GetLong returns int. Otherwise the stored type would change silently. Existing tests for registry enumeration and value reads, plus the attribute and flag parsing, should pass unchanged. Since the change is behaviour-neutral, a clean build is the main check.